The project-tree code passes around two types whose names, `ks3` and `j83`, tell a reader nothing. One is the host handed to command handlers, and the other is a child item in the tree. Anyone reading `ExecuteCommand` or the folder and file-path helpers has to hunt down these types to follow the code. They should have names that describe their role, with no change in behaviour.

`ICommandTarget.ExecuteCommand` takes a `ks3` host and a command object. `ReferencesNode`, `ProjectItemsNode` and the nested target in `BuildActionsNode` implement it with the same unclear type. `ResourceDirectoryNode.CreateFolder` takes a `j83` item and wraps it in a `FileNode`. `EmbeddedCMakeProjectModel` also uses `j83`, in `GetProjectFilePath` and in the array it passes to `TypedProject.p_2`. I'm renaming the types themselves to `CommandContext` and `ChildItemNode`, not adding aliases or wrappers. A wrapper would leave the old names in place and add a layer of indirection without any gain.

This is a mechanical rename. Every implementer of `ICommandTarget` has to change its signature together with the interface, or the build breaks. The same goes for every override of `GetProjectFilePath` and every `j83` array or parameter. Those are probably spread across files I'm not editing here, so I'll search the whole project for both old names. No runtime behaviour changes. The test that matters is that the solution compiles and the existing command and project-tree tests still pass.